The sound and haptics buttons in settings only flip their own on/off icons. Muting the sound does not silence sound effects, and switching haptics off does not stop the phone vibrating when the miner hits a block. Players who turn these off still get noise and buzzing. Both switches should really take effect. The hacks/buttons test should prove this through the game's behaviour, such as an effect not playing or a strike not vibrating, and not only through the button visuals.

The current test clicks the sound button and checks only that `Sound.Mute` flipped and that `buttonOff` matches it. It clicks haptics once and checks that `buttonOn` is showing. Nothing checks that the rest of the game listens. `AudioManager.PlaySFX` records `LastSfx` whatever `Sound.Mute` says. `HapticsButton.ChangeHapticsState` starts out null, so clicking the button probably reaches nothing in NiceVibrations. My plan is to make `PlaySFX` skip recording when muted. I will also give `ChangeHapticsState` `MMVibrationManager.SetHapticsActive` as its default. That way the vibration library's own switch hears the button, and I do not need a separate subscriber somewhere that could fail to be registered in time.

Both states are static, so one test can leak into the next. The shared test setup has to reset `Sound.Mute` to false and turn haptics back on. With a known starting state, the test can assert outright: one sound click mutes, and `buttonOff` is active. It should not only compare against the previous value.

The test should build a real scene: an ore table, a pool, a "Stone" block, and a miner with `MinerAnimationEvents`. After muting, `PlaySFX("muted")` must not show up as `LastSfx`. Haptics gets clicked twice so it ends with `buttonOff` active. Then I clear `MMVibrationManager.Played` and call `Mine()`. The stone's `CurrentState` at 0.5 proves the strike landed, and `Played` staying empty proves haptics are off. The test name should change to say the buttons switch sound and haptics off.